The first reel of the cherry slot machine only carries cherry, plum, bell, seven and the Merkur sun. Lemon, orange and rhomb can never land on it, so any paytable win that needs those symbols starting from the left is unreachable. Every symbol in the paytable should be able to appear on every reel, so that all listed wins can actually occur.

BuildReels builds three strips. The first has 7 symbols: three cherries, then plum, bell, seven and MERKURSUN. The second has 10 symbols and includes LEMON, ORANGE and RHOMB, and the comment says the third has 13. Because the first reel lacks lemon, orange and rhomb, any line win made of those symbols probably can never happen, while the paytable still advertises it. I will extend the first strip to 10 symbols by adding LEMON, ORANGE and RHOMB. I keep the three leading cherries so a screen full of cherries, the rewin feature, stays possible. I won't pad the strip with extra copies of symbols that are already there. I will also update the comment so it gives the new strip lengths and says every reel holds every paytable symbol.

The longer first reel changes the odds and the payout ratio, so any stored RTP figure or probability table for this machine probably needs recomputing. Tests that assume a 7-symbol first reel also need a look. A new test should check that each strip contains every symbol in the paytable, and that each strip still holds three consecutive cherries.